The diagram page view model is hard to work on because its core fields and events have names that say nothing: the SDK facade, the page's own shape model, the selected-items list, the UI loader, and the highlight, zoom, print and alignment events all go by unreadable names. Reading or reviewing the move, resize, rotate, paste and click handling means constantly looking up what each one is. I want them to have descriptive names across every part of the view model and its subscribers, with no change in behaviour, so the code can be maintained safely.

The view model is a partial class spread over several files, and all of them lean on the same few members. `TQXu8vEYit` is the `ISdkFacade` created in the `EditablePageViewModel` constructor; it is used to look up shapes, create plugin instances, build commands such as `MoveShapeCommand` and `ResizeShapeCommand`, and attach or detach `ProjectModifiedEvent`. `KI5uEUmgYC` is the page's own shape container, queried through `GetShapes()` in `MoveItem`, `RotateItem`, `ResizeItem`, the properties lookup and the screen formatting code. `F4puuUyuUN` holds the selected uids filled by `UpdateSelectedList` and read by `SelectedShapeSizeReset`. `V5quTtMCmw` is the `IUiLoader`. The events raised by the highlight method, `ZoomIn`, `ZoomOut`, `Print` and the four align methods have equally opaque names.

None of this is wrong at runtime. The problem is that every call site has to be decoded before it can be reasoned about. Code that detaches a handler from `TQXu8vEYit.ProjectModifiedEvent` and passes `KI5uEUmgYC` to `UpdateConnectionCommand` only makes sense once you know which object is the SDK and which is the page. Some comments even repeat the opaque name, such as the note in `ItemClicked` saying the lookup goes through `TQXu8vEYit`, so the confusion reaches the documentation too.

I am renaming members, not restructuring. The SDK becomes `_sDK`, the page shape `_sourceShape`, the selection list `_selectedItemsList` and the loader `_uiLoader`. The events become `SetCanvasItemHighlight`, `ResetCanvasItemHighlight`, `ZoomInEvent`, `ZoomOutEvent`, `PrintEvent`, `LeftAlignEvent`, `RightAlignEvent`, `TopAlignEvent` and `BottomAlignEvent`. I could wrap the SDK calls in helpers or turn the detach and reattach pattern into a scoped disposable. That would read better, but it mixes a behavioural refactor into a rename, and the handler ordering around `UndoManager.Execute` is delicate. A pure rename is easy to review line by line. Any structural change belongs in separate work. I am also not touching `AVDuqVQUC5` in this pass. It is the event used for the properties, double-click and item-clicked notifications, and it still needs a look before I pick a name, because I want to confirm which subscribers use it.

Because the class is partial, renaming a field in one file breaks the others until all are done. So the constructor file, the paste and alignment file, the screen formatting file that calls `AddPluginToDiagram` and `RemoveShape`, and the declarations themselves all have to move together. The events are probably subscribed from the view layer by name, so the canvas code-behind that hooks the highlight, zoom, print and align events has to follow as well. I will search the whole solution for each old identifier, including strings and comments, rather than rely on the compiler alone. I will also update comments like the one in `ItemClicked` so they name the new field.

The main edge case is a rename that silently binds to a different member with the same new name, for example if a base class already defines something like `ZoomInEvent`. I will check that each new name is unique in the class hierarchy. The handler names used in the detach and reattach pairs, `ProjectModifiedHandler` and `_sdk_ProjectModifiedEvent`, stay as they are, so the pairs still match.

For verification, the solution must build with no references left to the old names. Behaviour should be pinned down by tests that exist independently of the names. Moving a shape should produce one undo entry that holds the move plus one connection update per connector, with connector points truncated to int. The project-modified handler should be attached again after `MoveItem`. `ZoomIn`, `ZoomOut` and `Print` should each raise exactly their own event. `UpdateSelectedList` should replace the previous selection rather than add to it.